The kingdom menu test in Tests.Jobs assumes the Second kingdom is at level 0 when it presses confirm on the Level tab. It checks for level 1 and a cost of KingdomLevelCost[1]. Another job, the kingdom tutorial test, now also buys and levels that kingdom, so this test breaks whenever that job runs first. It should pass no matter which level the kingdom starts at.

Right now the test reaches the Level tab, reads the hero's gold, and presses confirm. It then asserts that KingdomLevels for Second equals exactly 1 and that gold fell by KingdomLevelCost[1]. Those fixed values only hold if nothing levelled Second earlier. The tutorial test now targets Second instead of Home: it buys the kingdom on its conquest screen and levels it to 1. Its comment also says later jobs level it again. The jobs share one collection, so the starting level depends on which tests ran before.

I'll read the current level from GWGameState.Inst.UserData.GetKingdomLevel(Second) at the same moment I read the gold. Then I'll expect level + 1 in the record and a charge of KingdomLevelCost[level + 1]. This keeps the test's intent without forcing a reset of shared state. One thing to check: the cost table must have an entry for level + 1 at the highest level reached, or the lookup will fail. The test should pin exactly one level gained and the matching cost.